In auto two-page mode, a spread wider than the screen opens at its right edge. Pressing Space or letting auto paging run jumps straight to the next spread and skips the left half. Each step should first scroll to reveal the rest of the spread, and only then turn the page.

In the enumTwoPage.auto branch, both scroll-or-advance paths scroll the wrong way. When nextPage is Left they call Scroll with enumDirection.right, and when it is Right they call it with enumDirection.left. One path sets scrolleddown and the other sets scrolled; the second is probably the auto-page timer path. A wide spread already sits at its right edge. So when the next page lies to the left, scrolling right probably finds nothing to scroll. The caller then treats the step as done and advances, and the left half is never shown. I plan to make both paths scroll toward nextPage. I am not going to change where spreads open, because showing the right edge first is intended. I am leaving the enumTwoPage.same case alone.

Once the view is at the left edge, Scroll should report no movement. The next press or tick should then advance as usual, and I want to confirm that against Scroll's return value. A test should use a book of six 700×100 pages with P enabled. It should check that the picture starts at view.Width minus 1400. The first Space should keep "[1/6]" with Left at 0, and the next Space should reach "[3/6]". After that, a timerAutoPage_Tick with autoPage on should stay on "[3/6]" with Left back at 0.